Paying for a hotel stay split between cash and card does not record both payments correctly. Entering 300 on the cash line and 100 on the card line should store two payments for the booking, 300 as NUMERAR and 100 as CARD, with no error messages.

Each payment row is loaded into ds_Tables.incasari with nine values, from id through incasat, and accepted right away so it does not count as new. The dataset's incasari table probably now carries one more column that marks the cash line. That column has to be filled for each loaded row, or the grid can't tell the NUMERAR row apart when it is edited and accepted. I compute it from the row itself: trimmed mod_plata compared with the name of ModalitatiPlata.NUMERAR. Using the enum name instead of a literal keeps it tied to the same values used elsewhere. Trimming matters because mod_plata probably comes from a fixed-width column with padding.

The accept handler also needs a fix. It passes card and tickets to IncaseazaCazare in the wrong order, so the card amount would be booked as tickets. The parameter order there still needs a check. The test should go through the real grid. It opens the form, types 300 on NUMERAR and 100 on CARD, and accepts with vistaButton_AcceptIncasare_Click. It should then assert that no messages appear, that rezervari_incasari has two rows for the booking, and that each row holds the right amount under the right payment method.